In the About window, if opening a link in the browser throws because the launch fails, the exception escapes the click handler and the user never learns what happened. A failed launch should be logged and the usual "browser failed" status message shown instead.

Right now the link handler calls WebLink.TryOpen with the language-stamped address and a launcher callback. That callback either hands the absolute URI to LaunchOverride in tests or starts explorer.exe with the quoted address. TryOpen returns a bool, and the status line then shows About.LinkOpened or Link.BrowserFailed. WebLink does not catch a launch failure, so if Process.Start throws, the exception leaves the handler and the status is never set. The same would happen if a test hook threw.

I'll wrap the TryOpen call in a try/catch that logs through App.LogError and sets opened to false, so a failure gets the same status as a false return. I'm catching here rather than inside WebLink because WebLink leaves that choice to its callers. This screen's rule is that any launch failure means "browser failed". Other callers of WebLink probably need a look for the same gap. A test should set LaunchOverride to a hook that throws and check that Link.BrowserFailed reaches the shell without the exception escaping.